The string helpers used across the codebase for localizing messages and formatting strings have cryptic names, so exception messages and file-dialog filters are hard to read and review. Callers should use clearly named equivalents, with identical behaviour.

Right now this IO helper localizes its `ArgumentException` messages with `anlz`: one when source and target match (compared with `OrdinalIgnoreCase`), one when the source file does not exist. `MyCreateFilterTag` builds its dialog filter with `anme` on the pattern "{0} ({1})|{1}". Nothing in these names says what they do. Other callers use the same helpers, sometimes through `StringExtensions` as static calls and sometimes chained, as in `anme(...).anlz()`. I am renaming `anlz` to `Localize` and `anme` to `FormatString`. The variants `anlv` (which takes an extra `true` argument) and `anma` probably also become `Localize`.

I could keep the old names as obsolete forwarding wrappers. But then both spellings would stay in use, so I am updating every call site instead. This is only a rename. Message text, argument order and the case-insensitive comparison stay the same. I still need to check that folding `anlv(s, true)` into a `Localize` overload with a bool does not make resolution ambiguous for the one-argument calls. A test should check that the filter tag still comes out as "Label (ext)|ext" and that both exceptions keep their localized messages.